Two places in the SSMS integration open a new query window by writing the SQL to a temporary file, creating a script from that file, and then deleting the file. Each place has its own copy of this write/create/delete sequence. The copies could drift apart, for example if only one of them kept the guarantee that the temp file is deleted. I want one shared implementation that both paths use, with no change in behaviour.

Right now both call sites, one using `path` and the other using `sqlFilePath`, follow the same steps. They call `File.WriteAllText` with `StringUtils.ConvertLineBreaks(sql)`, then call `ServiceCache.ScriptFactory.CreateNewScript` with the file, the `UIConnectionInfo`, null and the title. A `finally` block then deletes the file. Only the first copy has the comment explaining that the file is removed whether or not creation succeeds. The two blocks are textually identical apart from the variable name and the comment.

I'll pull the sequence out into a private static helper that takes the path, the SQL, the connection info and the title, and replace both blocks with a call to it. The comment moves into the helper so both paths are covered by it. I'll keep the existing `try/finally` shape instead of a `using`-style temp-file wrapper, because that keeps behaviour identical. One detail stays as it is: if `WriteAllText` throws, nothing gets deleted, since the write happens before the `try`. The callers' surrounding `try { } catch {}` blocks also stay as they are, so exceptions are still swallowed just as before. The second call site still gets its connection info from `CurrentlyActiveWndConnectionInfo` before calling the helper.

A test, if SSMS services can be stubbed, should check two things. First, the file exists with converted line breaks when `CreateNewScript` runs. Second, the file is gone afterwards, both when `CreateNewScript` returns normally and when it throws.